The shutdown-after-download setting works, but the names for its four modes in the code do not say what they do. The dialog's choice list offers shutting down the computer, hibernating, going to standby and exiting the program, yet the code calls these modes by names that are unclear, and the code that finishes the shutdown checks the mode by one of them too. Anyone reading or changing this code has to guess which name means which action. The modes should be named for what they do, with no change to what the user sees or to how the chosen mode behaves.

Today the form reads the stored mode when it opens and picks a list entry from it. Reply selects index 0, Return index 1, NoClose index 2, and any other mode falls through to index 3. The SelectedIndexChanged handler does the reverse: index 0 to 3 map to Reply, Return, NoClose and Close, and any other index, such as -1, leaves the default of NoClose. The code that finishes the shutdown treats Close as "close the main window without the confirmation prompt". So the names only make sense if you already know that index 0 is shutdown, 1 is hibernate, 2 is standby and 3 is exit.

I will rename the enum members to Shutdown, Hibernate, Standby and Exit. Then I update every use: both branches of this form, its comments about the index layout and the out-of-range default, and the Exit check in the shutdown-finished code. Other references to the old names probably exist elsewhere and still need a search. I am keeping the mapping exactly as it is, including Standby as the fallback for an index outside 0 to 3 and index 3 for any unmatched mode, so behaviour does not move.

The main risk is how AppConfig persists the mode. If it stores the enum's name instead of its number, existing settings would stop loading after the rename, so I need to check SetShutdownMode and GetShutdownMode and keep the numeric values in the same order either way. A test should cover the full round trip. Each index 0 to 3 saves the matching mode, and each mode reopens at the matching index. An index of -1 must save Standby. The shutdown-finished path must close the main window only when the mode is Exit.